The tank's jump animation has no test. Nothing checks that after pressing Space the player switches to the "jump" strip with upward velocity, or that once the strip finishes it hands back to "run" rather than staying on the jump frames. This hand-back is easy to break when animations or timings change, and a stuck jump pose is a visible bug. I want a regression test for the full sequence: grounded tank, jump press, jump strip plays for a reasonable number of frames, then "run" again.

The game-object tests already use small subclasses to expose protected state, such as one that exposes `moveAmount` through `Moved`. A fixed 1/60 s `GameTime` drives updates against a map loaded in the constructor with ground along row 10. I'll add a `WatchedPlayer` subclass of `Player` whose only job is to expose `currentAnimation`. That lets me assert on the animation by name without adding anything to the engine. `Player` takes a `ContentManager`, probably to load its sprite strips, so the test class needs a real game's content. I'll change the constructor to take a `GameFixture` and keep it in a field. I still need to confirm that the class is wired to that fixture as a class or collection fixture, otherwise xUnit won't resolve the parameter.

The test places the tank just above the ground at (48, 8*48). It clears both current and last keyboard and gamepad states so no stale input leaks in from other tests, then runs a few frames so the tank settles. Next it sets Space as current while last is still empty, so the press counts as a fresh press. After one update the animation should be "jump" and `Velocity.Y` negative. After that I copy current into last once, so Space reads as held, not pressed again, and cannot trigger a second jump.

I then update until the animation stops being "jump". A cap of 60 frames keeps a regression from hanging the run. The test asserts the result is "run" and that the frame count falls in 10 to 20. That range catches a strip that ends instantly and one that lingers, while leaving room for small timing tweaks.